The frame delimiters of the FenviVio command protocol are written as bare literals over and over, '=' to start a frame and '!' to end it. They appear in every transport's set and get builders and in every receive loop. This is easy to get wrong, and if the delimiters ever change, every site has to be found by hand. I want each transport to take the start and end characters from one shared definition, with the frames on the wire staying exactly as they are now.

Right now this serial transport builds its frames in SetCommand and GetCommand from the literal "=" plus "s" or "g", then the channels, an "@" only when channels is non-empty, then the item, for set a ":" and the value, and finally a literal '!'. The receive state machine reads one character per pass. It moves to WaitForEtx when it sees '=' and hands rxQueue to RxMessageCallback when it sees '!'. The other transports hard-code the same two characters: the one that scans a buffered tmpData, and the TCP one that reads one byte at a time. So the protocol knowledge is spread across three files and six or more places.

I will replace every occurrence with named start and end characters that all the transports can see. The obvious home for them is the common base class these transports override from, but I still need to check that it is in scope there. The framing logic, the "@" condition and the per-character state handling all stay the same. If the constants are chars, "COMM_STX_CHAR + "s"" still concatenates to a string, because one operand is a string. A test should assert that set with channels "1", item "gain", value 5 gives "=s1@gain:5!". It should assert that get with the same channels and item gives "=g1@gain!". It should also check that receiving "=abc!" delivers "abc" on every transport.